Template 111 sets up a fabric piece with its junction edge (key, first and last number), feed edge and run feed (start, end, length). The fabric piece item in the pattern tables cannot hold any of these values yet. It needs to hold each one so the template's setup can compile and keep what it writes.

The class here implements the fabric piece table item; its CopyTo passes the item through UC with the withKey flag. The fabric piece interface is gaining JunctionEdgeId, JunctionEdgeNoStart, JunctionEdgeNoEnd, FeedEdgeId, RunFeedStart, RunFeedEnd and RunFeedLength. Template 111 writes all of them, so this implementing class must expose them too, or it will not build. The documented contract is only that each property keeps what is set. Plain auto-properties do exactly that, with the types the interface gives them: Key16, ushort, bool and UnionKeyOrId. Nothing suggests change events or validation are expected.

One open question is whether UC should copy the new values as well. As it stands, CopyTo probably drops them, and the key-like ones might belong under withKey. That still needs a look before I decide. Other implementers of the interface, such as mocks or proxies, probably need the same members. A test should set each property and read back the same value, and it could also pin down whether CopyTo carries them across.